Several parts of the application (the map views, the statistics panel, the redraw logic, the graphs) refer to animation, data, map, redraw, count and graph modes by names that the shared enumerations do not define, so those callers do not build. Those names should resolve to the existing modes they mean. The map also needs a stats mode and a four-sector mode, and redraws need a full-redraw mode.

Right now animateType, DataType, MapType, redrawType, CountType and GraphType each define only one set of lowercase or terse names: airline, airport, none; country, airline, airport; interior, item; scale, translation; Total, CollectionDomestic and the rest; hourly, daily, weekly. The callers use other vocabularies for the same concepts, such as Countries, Airlines, NA, Domestic, Daily_Interntl, HourlyFlights and Current. I don't want to rename the existing members, because code already depends on them. VB allows an enum member to be assigned another member's value, so I can add aliases that equal the existing values exactly. Then both spellings compile and compare equal. Per the comments, the statistics panel's Domestic view is the same as country, the map's airport_route and airline_route views map onto airport and airline, and GraphType.Current is the weekly totals ring. Misspellings like Daily_Interntl stay because callers use them. CountType.Airframes points at the existing Airframe member, which I still need to check is defined in that enum.

Three needs have no existing counterpart: MapType.stats, MapType.FourSectors and redrawType.fullDraw. I declare these as real new members before the aliases, so they take fresh values following the existing ones and do not shift any current numeric value. There are two risks. First, Enum.ToString or GetName on an aliased value may return either name, so nothing should switch on the string form. Second, a Select Case that lists both an alias and its original will silently leave one branch unreachable. I'll check the callers for both. A test should confirm that each alias equals its target, that existing values are unchanged, and that stats, FourSectors and fullDraw are distinct from every other member.